In the recurrence dialog, a day template gets the wrong end time. The end picker is meant to be a time of day, yet today it is added to the start time, so a start of 08:00 with an end of 09:00 ends at 17:00. The template should end at the chosen time on the same day. Separately, mass recurrence processing reads dialog controls from a non-UI thread, which should not happen.

For the day template the code builds templateStart from the DayTemplateStartDay date plus the start time. It then builds templateEnd by adding the end picker's TimeOfDay to templateStart. That treats the end picker as a duration, but users set a clock time, so 08:00 to 09:00 comes out as 17:00. The fix is to anchor the end on the chosen day's date plus the end time, the same way the start is built, and to fix the comment that currently documents the wrong behaviour. I have not handled an end earlier than the start, because the week template branch and any validation still need a look. A test should pin 08:00 and 09:00 giving 09:00 on the same date.

processMassRecurrence calls getRecurrenceRowFromControls and GetSelectedTimeEvents, and both read WinForms controls. It probably runs on a worker thread, so I marshal those two reads onto the UI thread with this.Invoke and a MethodInvoker. The long GenerateRecurrence call then stays off the UI thread. Invoke blocks, so both values are assigned before they are used.